The wall-sign slot layout in InteriorBuilder writes the 3.6 spacing between signs as a bare literal in three places: the two side walls and the centred south row. Tuning the spacing means editing every copy and hoping they stay in step. The spacing should live in one named place so that all three rows always agree.

The slot builder places the signs in three loops. The −x wall places `right` signs at z = BoardWidth − k·3.6, facing pastRight. The south row centres `southCount` signs on x = 0 with a 3.6 pitch at z = StationRadius + 0.5. The +x wall mirrors the first wall with pastLeft. Each loop carries its own 3.6, so a change to one can easily miss the others, and the rows would then stop lining up. I'll use a single named gap, WallGap, in all three spots. I'm not deriving it from BoardWidth or StationRadius, because the pitch is its own design value.

Assuming WallGap keeps the 3.6 value, positions stay exactly as they are. The comments quoting −7.6, and the −7.2 to 7.2 spread at z 9.1, still describe the result. Where WallGap is declared still needs a look. A test should pin down slot positions for a few counts, for example a five-sign south row at ±7.2, ±3.6 and 0, and the side-wall z at k = 3, so the values don't drift.